In pTie, the slot-assigned alerts for the four tabs are set up with alert-type enum values (wclAlert, drTableAlert) instead of the group numbers the alert expects. The same confusion exists in other panels. The registrations should name the intended groups directly: group 1 for tabs 0 and 2, and group 10 for tabs 1 and 3. Readers should not have to guess what number an unrelated enum turns into.

Today the loop over channel indexes 0 to 6 registers OnSlotAssignedAlert four times per index, once for each tab. The first argument to valrevexAlert is AlertTypes.wclAlert for tabs 0 and 2 and AlertTypes.drTableAlert for tabs 1 and 3. That argument is really a group number. The AlertTypes enum says nothing about groups, so which group each tab listens to depends on whatever integer those members happen to hold. It is unclear whether that matches the intent, and any reordering of the enum would silently move the alerts. E1 does the same thing with StatusType members, and DS1Q does it with UnitPort members. I'm replacing all of these with plain group numbers so every panel states its groups the same way.

I'm passing literal 1 and 10 here rather than adding a new enum. The other panels are moving to literals too, and there is no existing group enum I can confirm to use instead. The comment above the calls must change as well, so it describes groups 1 and 10 instead of the alert types. Tab indexes, alert names and the handler stay as they are. A test should check that each of the seven indexes gets four registrations: tabs 0 and 2 on group 1, tabs 1 and 3 on group 10. I still need to check that these groups are the ones the data source actually publishes JvtSlotAssigned on.